The finance-document form spells "no file attached" as the parsed all-zero GUID string in the four view-button handlers and in the upload check, which reads badly and repeats the same literal many times. The quote-approval method also uses throwaway names such as `stuff` and `Resp` for its request and copied response, so it is hard to tell what each object is. I want this cleanup done with no change in behaviour. The same buttons should still open files, the same missing-document error should still appear, and the approval result should still bind to the form.

Today each of the four view handlers (btnViewID_Click, simpleButton2_Click, simpleButton3_Click and simpleButton4_Click) turns a PFFin file GUID into a Guid. Each one calls MelvinixDMS.Classes.DMS.ViewFile only when that value is not equal to Guid.Parse("{00000000-0000-0000-0000-000000000000}"). The upload path does the same check for all four of ContractFileGUID, IDDocFileGUID, ProofOfAddressFileGUID and QuoteFileGUID. If any of them matches, it shows "All Required Documents not Scanned or Loaded?". That literal turns up eight times in this file and at least once more, in the quote-completion check of a sibling form.

Parsing the all-zero string gives exactly Guid.Empty, so comparing against Guid.Empty changes nothing. It just says "no file" directly and drops a string parse from every comparison. I could have pulled the literal into a shared static field, but the framework already has the named value. A new field would only give readers one more thing to look up. I'm leaving the existing `Guid.Parse(PFFin.X.ToString())` round-trips in the handlers alone. They look redundant, but it isn't clear from here what type those properties really are, so I'm limiting this pass to the comparison side. The upload check compares the PFFin properties straight against Guid.Empty. That works just as well as the old parsed value, because they already compared directly to a parsed Guid before.

The quote-approval method builds a request wrapper named `stuff` and copies RespRaw.RequestQuoteApprovalResult into a QuoteApprovalResponse named `Resp`. It then binds that copy to bsQuoteApprovalResponse. I'll rename these to requestQuoteApprovalRequest and quoteApprovalResponse after their types. Both are locals, so the rename stays inside the method: the call to clsCalculateLoanRepayment.RequestQuoteApproval, the three field copies and the DataSource assignment. I'm leaving RespRaw and messageA as they are, because renaming them adds churn without much gain. The copying into a separate object stays as well. The comment there says the binding works off that copy, and changing what gets bound is a behaviour change, which this cleanup is not meant to be.

This work sits inside a wider tidy-up of the sibling forms. There, the same empty-GUID comparison goes to Guid.Empty and a needless string.Format is dropped. Casts like `(double)ThisInvoice.Deposit` and `(int)PFFin.LoanTerms` are dropped because the values already have the target type. A leftover SubDocument cast and a temporary DocumentRange local are removed. Some stream locals get clearer names. I'll keep the edits in this file to the same two kinds so the whole set reads as one refactor. Any other copies of the zero-GUID literal elsewhere in the project probably still need a look.

Edge cases are few. Guid equality compares values, so an attached file with a real id still opens, and an unattached slot still does nothing when its button is clicked. The upload check still short-circuits the same way across the four properties and reaches the error message under exactly the same conditions. A null RequestQuoteApprovalResult would throw before and after the rename alike. That is not something this change should address.

A test should pin down the unchanged outcomes. Clicking a view button with an empty file GUID must not call ViewFile, and clicking it with a non-empty one must call ViewFile with that id. Uploading with any one of the four GUIDs empty must show the missing-documents error. A quote-approval call must leave bsQuoteApprovalResponse bound to an object whose QuoteApproved, Status and RejectReason match the service result. A build is also needed to confirm that no stale reference to `stuff` or `Resp` is left in the method.